The HUD handler's game start and game end hooks do nothing, so a new game still shows the previous game's texts and icons. The HUD text also stays in whatever visibility state it was in. A new game should open with a clean HUD and its text visible. At game end, the game's texts and icons should be cleared and the HUD text hidden.

At the moment `StartGame` and `EndGame` are empty bodies. Whatever the handler spawned during a game, texts and icons, survives into the next one. `HUDTextMesh` is never shown or hidden around the game's lifetime. The handler already has the pieces for this: `ResetHUDText`, `RemoveAllSpawnedObjects`, and the `HUDTextMesh` object. So I would rather call those helpers than write a second cleanup path. The only difference between the two hooks is whether the text's GameObject ends up active or inactive.

I reset and clear on both edges on purpose. Clearing at start covers the case where a previous end never ran. Clearing at end keeps the text and icons from lingering on menus. I should check that `RemoveAllSpawnedObjects` behaves when the list is already empty, and that `HUDTextMesh` is assigned before either hook can fire. A test should spawn some text and icons, then call `EndGame` and expect none left and the text inactive. It should then call `StartGame` and expect an empty HUD with the text active.